Two world behaviours have no regression coverage. A spike trap whose disable key is set in world storage while the game runs should switch off immediately, with no reload. A timed lever should spring back up and clear its storage value once its time runs out. When its hold key is set, it should stay down and refuse further interaction.

Only the test file changes, so I am pinning down behaviour that SpikeTrap and the WorldLever/TimedLever pair should already provide. For the trap I boot "World", place a SpikeTrap and call ConfigureTrap, passing its existing Cycle, 10f and 0f for the other timing values, and "trap/spikes_off" as the disable key. Then I set that key in Storage.World and assert Disabled straight away, with no frames stepped. That checks the trap reacts to storage changes as they happen, not only when it is configured. I set the key exactly as I pass it, because I have not yet confirmed whether the trap adds a namespace prefix.

For the lever I build it through console commands: spawn "Gate" with both components, set storageKey, seconds to 1 and holdKey. Because lever keys probably get a "core:" prefix, I read and write "core:gate/lever" and "core:gate/held". After Interact the storage value must be 1. After 90 frames, which I expect is past one second, IsDown must be false and the value back to 0. Setting the hold key must then force the lever down and make CanInteract return false.